In this form class, the name ProfessionalColorTable is aliased to our own UiProfessionalColorTable. That hides the Windows Forms type of the same name, so the field and the casts in the renderer getters read as if they use the framework table when they do not. The file should name the colour table type plainly, with no redundant casts, and the renderers should behave exactly as they do now.

Today a using alias maps ProfessionalColorTable to Privivan.Ui.Forms.UiProfessionalColorTable. The m_objColorTable field is declared through that alias. Both the ToolStripRenderer and ToolStripTransparentRenderer getters cast ColorTable to the alias before passing it to new ToolStripProfessionalRenderer and new ToolStripTransparentRenderer. A reader who sees "(ProfessionalColorTable)" will assume the System.Windows.Forms type. The cast actually targets our subclass. It is probably a no-op if ColorTable already returns UiProfessionalColorTable. I could keep the alias and only drop the casts, but the field would still hide the real type. Renaming the alias would still leave an indirection for no gain. So I'll drop the alias, declare the field as UiProfessionalColorTable, and pass ColorTable straight to both constructors.

Before I do that, I need to check what the ColorTable property returns. If it is typed as a base class, removing the cast breaks the build, or it drops a runtime check that mattered. I also need to confirm that the ToolStripTransparentRenderer constructor accepts that type, and that nothing else in the file still uses the bare ProfessionalColorTable name expecting the alias. Behaviour should not change. Each renderer is still created lazily on first access and cached. As the existing comment says, a colour table assigned later is still not picked up. A test should confirm that both getters return the same cached instance on repeated calls and are built from the current ColorTable.